If communication with the device is torn down and set up again, or the cyclic upload is stopped and started again, while a cycle is waiting between runs, the old loop keeps going next to the new one. The device is then polled twice as often, uploads repeat, and a stopped run can still report errors to listeners. After any restart, exactly one nominal-working loop and one cyclic-upload loop should run, at their normal pace. A stopped loop should end quietly, even if a new one has already started.

The nominal-working and cyclic-upload loops check the shared fields _nominalWorkingCts and _cyclicUploadCts on every pass, not the source they were started with. The comment there says StopCyclicUploadFromDevice sets the field to null so the loop ends at its next check. That check only happens after the cycle's wait. If a restart puts a fresh, uncancelled source into the field first, the old loop finds a live source and carries on. Two loops then run side by side. The error path has the same flaw: it reports only when IsCyclicUploadFromDeviceActive or IsNominalWorkingActive is true, and a restart makes those true again, so a cancelled run's exception can reach listeners.

I want each loop to own its source. In the start methods I keep the new CancellationTokenSource in a local as well as the field. The loop condition and the "should I report this exception" test then read only that local's IsCancellationRequested. Stop cancels that source, which ends that loop alone, whatever the field holds later. I'm not adding a generation counter or awaiting the old task inside Start. Cancellation already carries the meaning I need, and awaiting would make Start block on a cycle that may be mid-wait. The start guard that requires both field and task to be null stays as it is.

The test should hit the race on purpose. On the first ProcessDataInChanged_OnMainThread I tear down and set up communication while the cycle is waiting. Then I start, stop and start the cyclic upload again. After that I count events over a five-second wait. Exchanges should stay near one a second, asserted as 4 to 8, and CyclicUploadFromDeviceUpdatedData_OnMainThread should fire exactly once. The handlers are removed in a finally block.